Drawings on a chart never get their properties (pen, colours and so on). The lookup in the drawing base class always comes back null and ignores any default it is given. Each drawing should resolve its properties tag from itself first, then its panel, then the chart's defaults, so drawings show the intended style.

Right now GetDrawingProperties and GetDrawingTag<T> both return null, and GetDrawingTag ignores the def argument even though it is passed. So every caller has to guard against null and fall back to hard-coded styling, and panel-level or chart-level settings never reach a drawing. The fix is to resolve through a chain: this drawing, then the panel, then pnl.master.Defaults. Taggable.GetTag already takes an array of taggables plus a default, so I reuse it rather than writing a lookup loop here. GetDrawingProperties just becomes GetDrawingTag<TagDrawingProperties>(pnl, null).

The pnl parameter or its master can be null, so I use null-conditional access. That probably leaves a null entry in the array, and I need to check that GetTag skips null entries. Nearby drawings such as ChartEllipse and the vertical line keep their own pen fallback, which applies whenever their own properties tag supplies no visible pen, since they do not go through this chain. Tests should check the order of precedence: the drawing's own tag beats the panel's, and the panel's beats the chart defaults. They should also check that def comes back when no level has the tag, and that a null panel does not throw.